The routine that builds the four linear envelope rows for a bilinear term is hard to follow because of its local variable names. TUpd holds the product of bounds that forms each row's right-hand side. LUpd holds every matrix update object, whether it updates a right-hand side or a coefficient. Neither name tells a reader what the object is for, and they do not match the names used for the same kinds of object elsewhere in the envelope code. The names should say what each object is, and the generated rows and their update registrations must stay exactly as they are.

This method builds four greater-than rows, named with the suffixes _CE1 to _CE4, for a term in xVar and qVar. For each row it does the same things. It makes an UpdateVarProd from a pair of bounds, with scale 1.0 for the first two rows and -1.0 for the last two. It wraps that product in an RHSExpressionUpdate, calls UpdateWithValue straight away, and registers the same update object under both qVar and xVar, because the right-hand side depends on both variables' bounds. It then adds the x and q nonzeros, with coefficients taken from the other variable's bound and negated in the last two rows. Each nonzero gets a LinNonZeroCoeffBoundUpdate, registered only under the variable whose bound drives it. The logic is fine. The trouble is that TUpd and LUpd are opaque names, and LUpd is reused for two different kinds of update, so a reader cannot tell which role it plays at any point.

Elsewhere in the envelope code, the trilinear cut builder already calls its IMatrixValueUpdate local mtxUpdtr. I want to use the same name here so both routines read alike. The product of bounds exists only to become the right-hand side, so rhsTerm describes it better than a generic "term updater" name would.

I could instead give every object its own name, such as one per row, or pull the repeated block into a helper that takes the bound types and the sign. The repetition does invite that. I am not doing it, for two reasons. Distinct per-row names would add eight or more locals with no gain, because each object is consumed as soon as it is registered. A helper would change the method's structure, and that deserves its own careful review given how easy the signs and bound pairings are to get wrong. So I keep the single reused local of each type and change only the names. Because mtxUpdtr is declared as IMatrixValueUpdate, it fits both the right-hand-side updates and the coefficient updates, and I do not need to split it by kind.

Everything else stays in place: the order of calls, the UpdateWithValue call right after each RHSExpressionUpdate is built, the double registration of each right-hand-side update, the -1.0 scale factors, and the RelaxConvexEnvelopeRhs blocks. Before renaming, I need to check that neither new name is already declared in this method's scope, since C# would reject the duplicate or an outer-scope conflict. I also need to check that nothing after the fourth row still refers to the old names. The method ends after the CE4 coefficient updates, so the rename should be complete within it.

The same naming clean-up is going into neighbouring files. The trilinear builder gets innerWVar and termUpdtr, the P-calc table loader gets stream ID names, the quality bound routines get blendQuality, a tableau row evaluation gets rowSum, and the objective-clearing code gets numCols. None of these touches this method, and I will keep each rename local to its own method.

Since the behaviour should be identical, a test should pin down the rows this method produces for known bounds on xVar and qVar. That means the right-hand side of each of the four rows and the coefficients on x, q and the term variable. It should also check that after the bounds tighten and the registered updates run, the right-hand sides and the bound-driven coefficients match a fresh build with the new bounds. That test would catch any mix-up in which object is registered under which variable.